The dashboard's grid view of the day's bookings cannot be sorted by tapping a column header. A booking also cannot be deleted from its details when it was opened from the grid, because deletion only acts on the booking selected in the list. Users want the grid to show the booking columns (staff, from, to, wage type, amount, info). A header tap should sort by that column, and a second tap should reverse the order. Deleting a booking opened from the grid should work.

Right now the grid is a bare SfDataGrid bound to Wages. Its columns come from whatever the model exposes, and a header tap does nothing. The view model already has a SortWagesCommand, but nothing on the grid invokes it. Deletion is also tied to the list. ExecuteDeleteWageButtonClickedCommand reads SelectedWageListItem, so a grid row opened in the details overlay, with no list selection, is never deleted.

I'll turn off auto-generated columns and declare six text columns: StaffName, TimeFromDisplay, TimeToDisplay, WageTypeName, AmountString, InfoString. That way OrderNumber and similar fields stay out of the grid. I'll enable sorting and forward SortColumnsChanged to SortWagesCommand through an EventToCommandBehavior. This keeps Wages, which both views share, as the one ordered source, instead of letting the grid sort its own view. The delete command becomes a Command<object> that receives the wage and falls back to SelectedWageListItem, matching EditWageButtonClickedCommand, and the helper takes a WageModel parameter. The details overlay's delete button probably needs to pass its wage as the command parameter, which I still need to check. The test should pin down a few things: the grid header shows StaffName and not OrderNumber; tapping InfoString once orders GarrilixOrderId as 1, 1, 3 and tapping again gives 3, 1, 1; and a row tapped in the grid can still be deleted from its details. The test no longer switches back to the list first.